On the invoicing plan tab, users have no way to set a project's deposit percent or its maximum deposit percent. The toolbar captions "Months", "Fill", "Production plan" and "Print" are hard-coded in English and so are never localized. Users should be able to edit both deposit percentages directly on the plan toolbar and see the plan recalculate. All toolbar captions should come from resources.

Today the InvoicingPlanView toolbar sets a resource caption on editFirstDate, but the month count, fill, generate and print items carry literal English strings. The deposit and maximum deposit percentages that the plan calculator uses are not editable from this view. So I need four resource keys for the existing captions: Months, Fill, ProductionPlan and Print. I need two more for the new editors: DepositPercent and MaxDepositPercent. Each gets an accessor in the strongly typed Resources class, placed alphabetically like the others. The .resx files, including any translations, probably need the entries too, and I still need to look at which cultures exist.

The two new bar edit items reuse repositorySpin. When either one changes, the view writes both values into _project, saves it through the command, and fetches a fresh calculator before recalculating. I fetch a new calculator rather than patching the old one, because the calculator is built from project data. One edge case is the load: setting the editors fires EditValueChanged. To avoid a spurious save, I fill the editors before assigning _project, so the handler returns early while _project is null. It also returns early when the values equal the project's current ones. Null edit values are treated as zero.

Tests should cover three things. Loading must not save the project. Changing one percent must save once and recalculate. The captions must resolve from resources.